Editing a record in these view models does not mark it as having unsaved changes. The property setters for fields such as Description, Event, LogDateLocal, LogDateUTC, NewValue, OldValue, UserName and UserRole update the entity and raise change notification, but the dirty state never changes. As a result, save prompts and "unsaved changes" handling do not react to these edits. Every user edit made through these properties should flag the view model as dirty.

Each setter compares the incoming value, writes it to the matching field on Entity, and calls RaisePropertyChanged with a lambda for the property. That keeps bindings up to date, but nothing records that the object now differs from what was loaded. The base class already has AddConditionalIsDirty, and the dirty tracking probably depends on it being called. These setters never call it, so edits to this log-style record go untracked. The same gap exists across many sibling view models, including the Id properties such as DmId, AfmId and PosId and the wizard's AuxiliaryDetail, so I am fixing it everywhere rather than in one class.

I will add a call to AddConditionalIsDirty right after RaisePropertyChanged inside the guarded block of each setter. Placing it inside the guard means assigning an equal value does nothing. I prefer this to a blanket PropertyChanged handler that marks the object dirty. A handler like that would also react to computed or UI-only notifications, and it would hide the intent. The name suggests the base method decides for itself whether to set the flag, for example while loading or initialising. I still need to check that, because if it doesn't, populating these properties from the database would mark freshly loaded records dirty.

Tests should pin down three things. Setting each property to a new value marks the view model dirty. Setting the same value leaves it clean. Loading or initialising an entity through these setters does not leave it dirty.